The target editor dialog still uses the old name for the TCP connection check type, so it no longer builds against the renamed target-type enumeration that the rest of the application now uses. The editor needs to go back to compiling and to behave as before for TCP targets: the proxy choice, named-port lookup, default port 80, and switching the type when a port is picked.

The editor refers to PingTarget.EType.TCPConnect in five places. The switch that picks a proxy GUID handles ICMPPing and TCPConnect. HandleNamedPort returns early unless the current type is PingViewServer or TCPConnect, and otherwise sets cbxType.SelectedIndex to the TCPConnect value. The port-normalising switch defaults a negative port to 80 for TCPConnect. The type-change handler fills in port 80 and clears the GUID. The other form now matches on EType.TCP, PingViewServer, Group and ICMPPing. So the TCP member appears to be named TCP now, and TCPConnect probably no longer exists. I'll swap each TCPConnect for TCP and leave the logic exactly as it is.

One thing to check is that cbxType.SelectedIndex is still assigned from the enum's integer value. That only works if the combo box items are in the same order as the EType members. If the enum was reordered as well as renamed, the combo box would select the wrong type. I also need to check the rest of the project for any remaining uses of TCPConnect. A test should confirm that choosing a named TCP port selects the TCP entry and fills in the port. It should also confirm that switching to TCP with no port set gives 80.